The parameter and local names in the update-check helper are misleading. `withurlforTesting` suggests the URL is only used for testing, when it actually carries the real service URL taken from settings. The names should say what the values are, so readers don't misread how the web service endpoint is chosen.

Today the helper builds a string called `withurlforTesting`. When `isInTestingMode` is false it holds `Settings.Default.CommandCenterService`, and otherwise it is empty. The string is passed to `CreateUpgradeWebService`, which overrides `objwebService.Url` only when the value is not `string.Empty`. So the name has it backwards. The value carries the production endpoint outside testing mode, and in testing mode it is empty and the proxy's built-in URL is used. Calling it `serviceUrl`, for both the local and the parameter, describes what it holds without implying when it applies.

This is a pure rename, so behaviour stays identical. The empty-string check and the testing-mode branch stay exactly as they are. It fits a broader naming cleanup: elsewhere `uc` becomes `plugIn` on `IApplicationContainer`, and `latestVersionInfoFile` becomes `installerFile` in `StartUpgradingProcess`, which it actually launches. No test needs new assertions. The existing build and any upgrade-check tests should pass unchanged. A quick search for leftover uses of the old name is worthwhile.